The purchase bill form still reads grid row values with the untyped `GetValue(key)` call on `IHashObject`. That matters wherever the code needs a string, such as the empty checks on `ptypeid`, `ktypeid`, `ftypeid` and `stypeid`, and the selector page parameters built from row data. This file needs to read those values as strings, consistent with how it already reads other row fields. It should build cleanly, and its behaviour must not change: rows without a product are skipped, clearing a selector empties the row, and selectors are filtered by the row's product and stock.

Throughout this bill action, row data from `Form.MainGrid` is read in two styles. Some places already ask for a typed value, such as `data.GetValue<string>("ktypeid")`, `GetValue<int>(...bcfGroupId...)` and `GetValue<string>(...bcfBaseUnit..., "")`. Many others call the plain `GetValue(key)` and pass the result straight to `string.IsNullOrEmpty` or into a selector parameter. The untyped calls cover several areas: the product id checks in the cell-editable test, the unit reapply loop, the batch picker and the source bill lookup. They also cover the selector-cleared handling for product, stock, `ct1fullname` and `ct2fullname`, and the `ktypeid` and `PTypeID` values put into `SelectorPageParams`.

The untyped overload probably does not give a `string` that these call sites can rely on. `string.IsNullOrEmpty` accepts only a string, so these expressions depend on what that overload returns. Other code around `IHashObject` and the selector types is being reworked at the same time, and I need this file to state its intent explicitly. Every place that treats a row value as text should ask for `GetValue<string>`. That is already the form used a few lines away in the same methods, for example in the batch picker where `ktypeId` is read.

I could cast the untyped result, or call `ToString()` on it. A cast fails at runtime if the stored value is not a string. `ToString()` throws on a missing key that returns null. The generic accessor is the pattern the file already uses, and it probably converts or defaults in one place. So I am switching each untyped call to `GetValue<string>` and leaving the logic around it alone. Two calls stay as they are: `data.GetValue("c3typeid", "")` and `data.GetValue("c4typeid", "")`. They already pass a string default, and changing them is not needed for this work.

Several edge cases keep their current meaning. A row with no product key, or an empty one, must still count as empty, so `IsNullOrEmpty(GetValue<string>(...))` has to return true for a missing key. That covers the trailing blank row in the unit loop and the new-row case that gets the wider `SelectOption` set. The existing `rowData == null` guards stay in front of the reads they already guard. The conditional that sets `PTypeID` now returns a string on both sides, `string.Empty` or the typed value. The two `ktypeid` expressions keep their different rules. The column-button path also requires `CheckKtypeColExists`, while the page-param path uses the row stock whenever it is set, and only the type of the read changes. In the cleared-selector handling, `column.DataField` is read as a string too, so clearing the text still empties the row or just the stock, according to whether a product is present.

This file leans on the accessor's behaviour for non-string stored values. If `ptypeid` ever holds something other than a string, I need to confirm that `GetValue<string>` converts it rather than throwing. That belongs to the hash object implementation and still needs a look. The other files in this change adjust delegate signatures and selector parameter types independently, so nothing here needs to follow them.

For testing, the file must compile against the current `IHashObject`. In behaviour, the checks should show the following:
An empty or missing `ptypeid` makes any column other than the product and stock columns non-editable.
- Such a row is skipped when units are reapplied.
- The batch picker, source bill lookup and unit change return early for such a row.
- Clearing the product text on a row that had a product empties the row.
- Clearing the stock keeps a row that has a product.
The `ktypeid` selector parameter uses the row stock when it is set (and, on the column-button path, a stock column exists), and `edtKType.Value` otherwise.